The OK, error and CRC counters on this page display the serial decoder's totals, not the CAN decoder's. They don't reflect the CAN frames this page deals with, so users can't judge CAN link health. The three boxes should show the CAN totals.

On every tick, whether or not a frame arrived, the page fills tb_ok_count, tb_error_count and tb_crc_count from ComHandle.GetSerialOkCount(), GetSerialErrorCount() and GetSerialCrcCount(). Those are the serial counters. CAN traffic probably leaves them untouched, and serial traffic moves them, so what the page shows has nothing to do with the CAN frames. ComHandle already exposes CAN totals as Can_Ok_Count, Can_Error_Count and Can_Crc_Count. The fix is to read those three instead.

I could add getter methods that mirror the serial style, but that means touching ComHandle for no gain. Reading the existing members keeps the change to this page. The refresh still runs unconditionally on each tick, so the boxes keep showing running totals even when nothing new arrives.

A test should feed CAN frames that are good, malformed and CRC-failing, then check that each box matches the matching CAN count. It should also check that serial-only traffic leaves the boxes unchanged.